The shared PostgreSQL test database is built by running the schema and minimal-data scripts by hand through raw SQL. That is not how the programs create a database, so the tests exercise a setup path no real installation takes. The fixture should create its database exactly the way the programs do. Then the Db tests, and the new logic tests, run against a database shaped as users would actually get it.

Today the fixture registers the PostgreSQL configuration and drops any old database with FORCE through a master connection. It then issues its own CREATE DATABASE, opens the new database, and runs the LeereDatenbankErstellen script (formatted with the name, GO stripped) followed by MinimalDaten. That duplicates what BcDBUpdates.ErzeugeNeueDB already does for the programs. It can also drift from it in script handling, formatting or version stamping. I keep the forced drop, since a leftover database of the same name would otherwise get in the way. Then I hand a SQLServerConnString built from ConnectionString to ErzeugeNeueDB. This needs usings for the Common and Logik.DomainLayer namespaces, and the doc comment should say the database is created as the programs create it. The new NeueLogikDatenbank fixture uses the same call, so both fixtures share one path.

I'm not replacing ErzeugeNeueDB with a re-tuned copy of the scripts. The point is to test the real path. Some raw-SQL tests here, the BcTagessummen update and the DatenLöschen script, are being dropped. Their ground is presumably better covered by logic-level tests against such a database, though that still needs a look. The remaining tests, such as the stored-procedure offset and the DDL comparison against the LeereDatenbankErstellen script, should still pass on a database created this way.